Each test project declares its own copy of the shared record types (BPRecord, Customer, Order), and those copies can drift apart. The test projects should use one shared definition, while the DBFGen tests keep a Region that saves cleanly.

Today this file declares its own MustInherit BPRecord. Its GetvalueFromProperty, SetPropertyValue and GetDBObject overrides duplicate the ones in SQLLib.Tests' Records.vb. SQLServer.Tests also keeps its own Customer and Order. I want Records.vb to be the single source, compiled into each test project. That means moving everything project-specific out of it. Customer picks up the INameObject implementation SQLServer.Tests relies on, which is why Records.vb needs Imports CR. Region and Cust go to their own file in SQLLib.Tests, so a project that compiles Records.vb gets only the shared record types.

Once that is done, this file must drop its BPRecord, or the type would be declared twice. I keep this project's own Region and do not reuse SQLLib.Tests' Region, because that one carries a Custs list. DBFuncs.SaveObject would probably try to write Custs as a column. The header comment should state both points. A check is that every test project builds without duplicate types, and that a DBFGen Region still saves.